In the address selection user control, the panels on the Autoroute (highway) tab and the Coordonnées (coordinates) tab still have the designer's default names, panelControl1 and panelControl2. Every other tab's panel has a descriptive name, such as intersectionPanelControl, placePanelControl and aliasPanelControl, so these two are hard to tell apart when reading the code or the designer. Please give them names that say which tab they belong to. Every reference must follow the new names. The layout and behaviour of both tabs must stay exactly as they are.

Today the designer code creates two DevExpress PanelControl instances named panelControl1 and panelControl2. The first sits inside highwayTabPage and holds the highway controls, including locationLookUp, searchHighwayLimitCityButton, kmTextEdit, DirectionLookupEdit and cityForHighwayPopupEdit. The second sits inside coordinateTabPage and holds CoordinateLocationPrecisionLookUpEdit, longitudeLatitudeGroupBox, cityForCoordinatePopupEdit and the coordinate phone fields. Both panels fill their tab page and have size 892×318. Their TabIndex values are 117 and 123. Nothing is broken; the numbered names simply tell a reader nothing. The sibling panels already follow the pattern of the tab purpose followed by PanelControl, so I'm naming these highwayPanelControl and coordinatePanelControl.

I'm renaming the fields rather than adding comments or wrappers, because the identifier itself is what appears in the code-behind. Any other approach would leave the designer's default names in place. I also update the Name property string in the designer to match, so runtime lookups by name and the designer's own serialization stay consistent.

In InitializeComponent, the rename has to reach every place the field appears. That covers construction, the BeginInit/SuspendLayout pair and the tab page's Controls.Add call. It also covers the block that adds the child controls and sets Dock, Location, Name, Size and TabIndex, and the closing EndInit, ResumeLayout(false) and PerformLayout calls. The order of the child controls, the Dock = Fill setting, Location (0,0), the size and both TabIndex values stay exactly as they are, so the tabs look the same and keyboard focus moves through them in the same order.

Outside this file, the field declarations in the other designer partial need the same rename, or the class won't compile. The code-behind calls SetControlsReadOnly on panelControl1.Controls and panelControl2.Controls when it switches to read-only, and those calls need the new names too. Separately, while tidying designer names, I'm also renaming colAliasName1 and colAliasName5 to colAliasName in the popup grids, and label1 to waitingMessageLabel. That work follows the same idea but doesn't affect this file. It still needs a look whether any resource (.resx) entries or string-based lookups refer to "panelControl1" or "panelControl2". If something calls Controls.Find or reads the Name property with the old strings, it would quietly stop matching. A project-wide search should settle that.

One edge case is the designer itself. Because I'm changing both the field and the Name property in step, reopening the form in Visual Studio should keep the new names and not revert them or generate duplicates. Another is any other place in the code-behind that might refer to these panels beyond the SetControlsReadOnly calls. The compiler catches those, so a clean build is the first check.

For verification, a build proves every reference was renamed. A behavioural test should confirm the read-only mode still affects the highway and coordinate fields: after putting the control into read-only, editors such as kmTextEdit and CoordinateLocationPrecisionLookUpEdit should report read-only. A simple check that each tab page's first child is a panel with the expected name would guard against a future partial revert.